The Mesh Import dialog does not remember the user's choices. It always opens on the Medium decimation level, whatever filter spacing is stored in the settings. The Generate Normals box ignores the saved normal-estimation setting. Choosing Custom Steps does not apply the spinner's count at all. The dialog should open on the stored level and normals choice, and a custom step count should take effect.

Right now the constructor hard-sets comboBoxDecimationLevel.SelectedIndex to 1. That fires SelectedIndexChanged, so decimationSteps becomes 5 every time the dialog opens, and the stored mUniformFilterSpacing is never read. checkBoxGenerateNormals is never initialised from mDoNormalEstimation, unlike chkFilterPointCloud and cbDoNotShow, which are. In the handler, the Custom Steps branch only shows the spinner and its label and leaves a "nothing, wait" placeholder, so decimationSteps keeps whatever the previous level set.

My plan is to map the stored spacing back to an index using the level values 10, 5 and 3. Any spacing that matches none of them goes to Custom Steps (index 3), with the spinner preloaded to that spacing. The spinner must be set before the index, because the handler will now read decimationCustomSteps.Value. I read through the addin parameter, because mAddin is only assigned later in the constructor. I restore the normals checkbox next to the other settings checkboxes.

Two things still need a look. If the spinner's Minimum or Maximum excludes a stored value, assigning it would throw. A value edited in the spinner after Custom is selected probably doesn't reach decimationSteps unless something else reads it when OK is clicked. The test should cover three things: a stored 10 opens on index 0, normal estimation stays true, and picking Custom with the spinner at 3 leaves the stored spacing at 3.